The grid-validation handlers of the CLECGPRIN entity still raise exceptions and host events with their own exception and event-argument types. The shared entity base class and the other CLECGPRIN file now use a common exception type and a common event-argument type for RemoteEvent and ThrowRemoteEvent. As a result, this file probably no longer builds, and its errors and messages do not reach hosts that handle the common types. Every throw and remote event in these handlers should use the common types. The event codes, message texts and reset behaviour must stay exactly as they are.

This part of CLECGPRIN holds the DataTable handlers. That covers table setup, the whole-grid ColumnChanging dispatcher, the per-column BeforeColUpdate routines (causale code, cespite code, registration date, the civil amount columns) and AfterColUpdate. Every handler ends in the same Catch block. When GestErrorCallThrow() is true it throws a SOLNONEXException built from GestError. Otherwise it calls ThrowRemoteEvent with a SOLNONEXEventArgs carrying that text. The business messages go out the same way. These are "Causale movimentazione cespiti ... inesistente", "Codice cespite ... inesistente", the two "MSG_INFO" warnings about linked assets, the registration-date refusal and the "GRIAGG" grid-changed notification. CheckCellaShort failures also throw a SOLNONEXException.

The shared base class CLE__BASN declares RemoteEvent with a ByRef NTSEventArgs. Its ThrowRemoteEvent takes a ByVal NTSEventArgs, and its own Init throws NTSException. The other CLECGPRIN file already builds its VISSERITF event and its messages with NTSEventArgs and reads RetValue from it. This file is the one still using the old names. Passing a SOLNONEXEventArgs where NTSEventArgs is expected either fails to compile or depends on a conversion I should not assume. Even if the old exception type still resolves, a host catching the shared exception type probably would not catch it. So the cause is a naming split between this file and the base it inherits from.

The fix is to use NTSException and NTSEventArgs throughout and change nothing else. The code suggests two other options. I could keep the SOLNONEX names as subclasses or aliases of the shared types. Or I could add an Imports alias at the top of the file. Both would keep two names for one concept and leave future readers guessing which one the host handles. The base class and the sibling file have already settled on the NTS names, so matching them is the consistent choice.

The edge cases are about preserving behaviour, not adding it. The first constructor argument must stay the same: "" for plain messages, "MSG_INFO" for the linked-asset warnings and "GRIAGG" with the "table§column" payload. The host probably switches on that code. The side effects after each event must also stay. An unknown causale still resets me_codcamc to 0 and xx_codcamc to "" and clears dttTemp. An unknown cespite still sets ProposedValue to 0. A refused registration date is still replaced with IntSetDate("31/12/2099") rather than cancelled. The Finally that clears bNonValidare stays as well.

Beyond this file, I need to search the project for any remaining reference to SOLNONEXException or SOLNONEXEventArgs. That includes other partial files of CLECGPRIN, other entities and any UI code that catches the exception or tests the event-args type in a RemoteEvent handler. Leaving one behind would bring back the same mismatch. I also need to confirm that NTSEventArgs has the two-argument constructor (code, message) used everywhere here. The sibling file's usage suggests it does.

A test should first pin down that the project compiles with no SOLNONEX references left. Then, with GestErrorCallThrow() false, setting an unknown cespite code should raise exactly one RemoteEvent whose args are an NTSEventArgs with an empty code and the "inesistente" text, and the proposed value should become 0. A date earlier than tb_dtulcalamm should raise the refusal message and end with 31/12/2099 as the proposed value. With GestErrorCallThrow() true, a forced failure inside a handler should surface as an NTSException carrying the GestError text. Finally, any column change should still raise "GRIAGG" with the "table§column" payload.